The aug scanner tooltip passes its true flag to the tooltip builder's line method under the argument name `centered`. Other tooltips pass the same flag as `newLine` or `isNewLine`, and that name probably no longer matches the parameter the builder declares. Every call should use the builder's real parameter name so that the project builds again and a reader knows what the flag does. The tooltip should still show the same lines, in the same colours, under the same conditions.

In `AugScanner`, the tooltip code adds the energy line with a colour that depends on `PowerHelper.CanDrawPowerSource(childItem, 25)`, followed by a per-scan cost line. If there is a `currentClientInstance`, it then adds one status line picked from `isAugScanned` and `isAug`: ready in LightBlue, aug detected in Red, or no aug in LightGreen. Each of these `builder.AddLine` calls passes `true` as the second argument with the label `centered:`. Other tooltips pass the same boolean as `newLine:` or `isNewLine:`. In C# a named argument has to match the declared parameter name, so these labels probably no longer match the builder's `AddLine` signature. The label also hints at a centering behaviour that the flag may not have.

I will relabel the argument at each call as `ignoreEmpty:` to match the builder, and leave the text, the `true` value and the colour exactly as they are. I am not switching to a positional `true`. The named form is the one most existing callers use, and it keeps the purpose of the flag visible where it is called.

The same relabelling applies to the other tooltip classes, such as `AnimalCage`, `MachineHydroponic` and `AppraisalRankHelper`. In `MachineHydroponic`, the `MachineHelper.Panel` calls also need their `expandable:` label changed to `styleInventories:`. A search for the old labels still needs doing to catch any remaining call sites. A test should check that the aug scanner tooltip builds and, for each blueprint state, gives the same lines in the same colours as before, including when there is no client.